In My ECUs, a dealer can select a row in the managed list but has no way to send that ECU's owner a service email. Add that action. It should ask the operator to confirm before sending, because an email goes to a customer.

MyEcusViewModel already has per-row actions on SelectedManagedRow, such as the transfer-out request raised through OnTransferOutRequested. It also has a CommandHint/ErrorText pair, and ClearSuccessHint resets the hint. I'll add a relay command for the service email that follows the same pattern. If no row is selected or CanSendServiceEmail is false, it does nothing. It asks the view for confirmation through a ConfirmServiceEmailSend delegate, passing the owner, ECU model and current tune so the dialog can say who is being emailed. Anything other than an explicit true cancels. Then it calls _ecuService.SendServiceEmailAsync with the licence key. A failure is logged as a warning, the success hint is cleared, and the message goes into ErrorText. Confirming through a delegate keeps the view model free of UI code, and a test can stub the answer.

CanSendServiceEmail, the delegate, the info record and the service method still need adding or checking. The UI test should cover both answers. When confirmation is declined, no email is recorded. When it is accepted, the email is sent for that licence key and CommandHint reads "Service email sent to the owner."